In the prompt overlay, a message that is blank when the template is applied gets zero height. If the message is set afterwards, it stays invisible. The reverse case is wrong too: a message that is cleared later keeps its space as an empty gap. Callers that fill in or change the message after the overlay has loaded need it to show or collapse correctly. The message area's height should follow the current Message value at all times, not only its value at template time.

Right now OnApplyTemplate looks up the MessagePart TextBlock as a local. If its text is null or whitespace, it sets Height to 0, and nothing checks it again. The comment says as much: text that arrives after the template is applied stays at zero height. The MessageProperty registration has no change callback, so later updates to Message never touch the height. To fix this, I keep the TextBlock in a field, _message. I give MessageProperty a PropertyChangedCallback that re-runs the collapse logic with the new value, and I run the same logic once in OnApplyTemplate with the TextBlock's current text.

DestructiveOverlay already has a CollapseWhenEmpty helper. I reuse it instead of writing a second copy of the blank check here, so both overlays behave the same way. I still need to confirm that it tolerates a null TextBlock, because the callback can fire before the template is applied, while _message is still null. It also has to undo a previous collapse, for example by clearing or resetting Height, when the text becomes non-blank. Otherwise a message set late would still be hidden. Tests should cover: a blank message at load that is set later and becomes visible, a non-blank message that is cleared and collapses, a whitespace-only value, and setting Message before the template exists without throwing.